When indents are rejected with production auto-close, only the first detail of the first order gets its ledger posting. Every detail of every order should be posted, and the whole operation should commit or roll back as one unit.

Right now IsProductionAutoCloseDuringRejectionCalled is set to true inside the inner loop, immediately after the first posting call. A comment there admits that, with a caller-supplied DAL, nothing more gets posted in that branch. So every later detail and every later order in IndentDTOs is skipped silently. I'm moving the flag assignment out of the loops so it is set only after every detail of every order has been processed. I'm not resetting it per order or adding a second flag, because the flag means "the auto-close pass is finished."

Once the loop posts many entries, TempDAL has to behave as a proper transaction. I commit it before returning sss, and the catch block now rolls back TempDAL alongside TempDAL1, null-checked the same way. I still need to check whether callers that supply their own DAL expect to commit it themselves. A test should reject several orders with several details each, then confirm a posting exists for every detail and that a failure midway leaves nothing posted.